Several local variable and field names in the view models are misleading or break our naming conventions. A single HelpTopic is named as though it were a list of FAQ topics. A ticket-creation notifier is named after the mbclean action. Some fields and locals use PascalCase. These names make the code harder to read and review. Rename them to say what they actually hold, with no change in behaviour.

In the help view model, the parameter is cast to a single HelpTopic, yet the variable is called faqTopics. The variable then falls back to FaqList[0] or is assigned straight to _selectedTopic. Calling it topic fits what it is. I leave the direct field assignment alone, because the comment there says it deliberately avoids raising a SelectedTopic notification before the list is rebuilt. In the link handler, both branches declare a local named RunMBCleanNotifier. That name is only right in the teldafen-clean branch. In the CreateTicket branch it becomes createTicketNotifier, and the mbclean one becomes runMbCleanNotifier, which is camelCase as locals should be. The message strings and the Messenger.Default.Send calls stay exactly as they are.

I make the same cleanup in DialogService. _ProductName actually holds the default dialog title, which is the product name plus the file version. The local Response becomes response, and the comment that refers to it is updated. Elsewhere, a redundant pair of parentheses around a HelpTopic cast goes away. All of these are pure renames inside their own scopes, so nothing outside them should reference them, though a quick search is still worth doing. No new test is needed. The existing behaviour, such as the fallback to the first FAQ entry when the parameter is null, should still pass unchanged.